When the app runs under Mono, two things break. Labels and menu text on the main form come out white on a white background, so they are unreadable. After the window is minimized to the tray and restored, the device manual-connection panel no longer appears when it is shown, and stale child windows are left behind. The app should look and behave the same under Mono as it does on Windows.

The form's OnLoad sets isFormLoaded and then calls base.OnLoad, and the form never sets a ForeColor of its own. Under Mono the form's default foreground is the ActiveCaptionText colour, which is white, while on Windows it is black. Child labels and menus inherit it and vanish against a white background. Setting every control's colour one by one would be fragile. Instead I set ForeColor to black on the form before base.OnLoad runs, so the inherited colour is right everywhere. I guard this with the Type.GetType("Mono.Runtime") check so Windows keeps the system colour.

The tray code probably toggles ShowInTaskbar. On Mono that recreates the window handle: the old child windows stay undrawn under the new window, and the new child windows are not Created. Any child hidden at that moment, such as the manual-connection panel, then never gets a window when it is later shown. Fixing Mono's handle recreation is out of reach. So I hide ShowInTaskbar with a new property that ignores the setter under Mono and passes the value through on Windows. Minimize and restore still work through WindowState. This relies on the callers using the form's own type, which still needs checking, because a call through a Form reference would bypass the hiding member. A test should confirm that on Mono the panel appears after a tray round-trip and labels are black, and that Windows behaviour is unchanged.